The test helper that holds a keyboard key repeats the same press, wait, release and settle sequence as the one that holds a gamepad key, and it looks up MonoGame's internal key list by reflection twice per hold. Holding a key should follow one shared sequence, so that keyboard and pad holds cannot drift apart in timing.

Right now `Hold` adds a key to `pad.Held`, waits the requested frames, removes it, then waits 6 more. `HoldKeyboard` writes out the same chain by hand against the static `_keys` field of `Keyboard`, calling `GetValue(null)` inside both the add and the remove actions. The only real difference between them is which list is touched. I'll give the class a private overload of `Hold` that takes the list, have the public `Hold` pass `pad.Held`, and have `HoldKeyboard` pass the reflected list. That way the 6-frame release wait lives in one place, and `Press` keeps going through the public `Hold` as before.

Passing the list means `HoldKeyboard` reads `_keys` when the run is built, not when each step runs. I believe MonoGame's SDL platform assigns that list when the game is constructed, so building the run after that should hand back the same list the game reads each frame. I'll note this in the comment. It is still worth checking that no test builds a keyboard hold before the game exists. A test should confirm that a keyboard hold is seen by the game for the given frames and is released afterward, just as it was before.